Several expressions in ControllerMapper are harder to read than they need to be. They use nested parentheses in a chained assignment, negated equality checks, and explicit float casts that the arithmetic already implies. The same noise appears in other parts of the app. I want these spots written in the plain, idiomatic C# form, so the mapping logic is easier to follow and review. Behaviour must stay exactly the same: steering, aim offset, ramping and look smoothing should produce identical values.

Right now Reset sets steerValue, leftTriggerValue, rightTriggerValue and aimOffset to 0 through a chain wrapped in nested parentheses. The movement branch tests `!(moveX == 0f) || !(moveY == 0f)`. The aim and look paths cast deltaX and deltaY to float before dividing. None of this is wrong. It just makes each line take longer to read. Assignment in C# is right-associative, so the chain without parentheses assigns in the same order. `moveX != 0f` is equivalent to `!(moveX == 0f)` for every float, including NaN, where both forms are true.

The float casts are the only part that needs care. Dropping `(float)` only keeps the meaning if the divisor is already a float. deltaTime is compared and divided as a float here, so int-by-float division still promotes and `deltaX / deltaTime` is unchanged. For the aim offset I still need to confirm that GetOuterRadius returns a float and not an int. If it returned an int, removing the cast would silently turn the 50/200 = 0.25 example into integer division. I'm limiting myself to these spots. The similar parenthesized lines for smoothedX/smoothedY and leftWasDown/rightWasDown stay as they are in this pass.

The same kind of tidy-up is happening in the dialog layout, the color lerp, the font fallback and the calibration dialog. I'll keep every edit in those places semantics-neutral in the same way. For tests, I'd pin down that Reset zeroes all four values, that a 50-pixel aim move with radius 200 adds 0.25, and that the clamps to [-1, 1] and the look smoothing output match the current results.